Renaming a band in the portfolio monitor grid is unreliable. When the inline band name editor closes, the typed name can be lost or the close can fail, because the text is read after the editor has been torn down. The typed name should always be committed correctly.

When the inline band name editor closes, the code unhooks its LostFocus handler, hooks its MouseDown handler and releases mouse capture. It then removes the editor from _gridControl.Controls, calls Dispose on it, and refocuses the grid. Only after that does it read _bandNameEditor.Text into newName and set the field to null. Reading Text from a disposed control is not dependable. Depending on the control's implementation it can return a stale or empty value, or it can throw. The commit check further down compares that text with the old name, so a bad read can mean a silent no-op, a wrong rename, or an exception when the editor closes.

The fix is to capture newName right after capture is released, before the editor is removed and disposed. I leave the rest alone, including the grid focus call, nulling the field and the commit condition. A test should type a new band name, close the editor with Enter and with Tab, and assert that the band takes the typed name. It should also check that Enter with unchanged text still closes cleanly.